On the backup move/fire joystick, which stick a touch drives is decided by a screen-side check in the drag handling rather than by which finger it is. That check probably uses the touch's current position, so a move finger that slides past the middle of the screen may start driving the fire stick. Each finger should keep driving the stick of the half it first landed on for as long as it is held. Separately, both stick buttons lag one frame behind the finger. They should sit exactly under the current touch.

Today, when a touch begins, its world position decides which anchor it sets: `startPosM` when x is below zero, `startPosF` when above. During a drag, though, the move and fire blocks are chosen by testing `initialPos.x` against zero, not by asking which finger this is. I still need to check how `initialPos` is filled per frame. If it follows the touch, then a finger that crosses the middle jumps to the other stick, and two fingers on the same half both steer one stick. `moveID` and `fireID` are declared public but nothing assigns them, so they sit at 0. Both drag blocks also set the button transform before recomputing `mousePosM` or `mousePosF`, so the button shows last frame's position.

My fix is to use those two fields as ownership. At Began, the finger `n` that lands left of centre becomes `moveID`, and one that lands right becomes `fireID`. At Ended or Canceled, whichever field holds `n` is reset. The drag blocks then test `n == moveID` and `n == fireID` in place of the position check. I prefer this to tightening the x test, because ownership belongs to the finger and not to where it is now. The companion fire controller is getting the same finger-ownership idea, so the two stay consistent. Both fields have to start at -1 so that finger 0 does not own a stick before it has touched anything. In both blocks I reorder the lines so the mouse position is computed first and then assigned to the button.

Edge cases: a touch landing exactly at x == 0 claims neither stick, as it does now. A second finger landing on an already owned half takes the stick and resets its anchor. The lift path keeps its existing behaviour: any finger lifting clears both `moved` and `shoot` and hides both sticks. I only add the ID release before that. The class summary needs rewording so it describes per-finger ownership rather than a screen-half split.

A test should hold a finger down on the left, drag it past the centre, and check that it still drives the move stick and never the fire stick. It should also check that each button's position equals the current touch in the same frame, and that lifting a finger frees its ID so the next touch on that half can take the stick.